Several code paths do work whose results are thrown away or cast values to the type they already have. Examples are a path combined and discarded, a container readiness check run twice, and a redundant cast on a returned result. The connector should drop this dead work so the code reads plainly.

In this file, right after building `path` from `ExportPath` and the solution GUID, there is a `Path.Combine` call. It takes a single concatenated string and its return value is ignored, so it changes nothing. Further down, `IsContainerReady(projectPath)` is called once on its own and then again in the `if` that decides whether to call `CreateContainer`. The bare first call only repeats the query. The generic conversion method ends with `converted as IEnumerable<T>`. That `as` seems not to be needed, because the method already returns that shape.

I'm removing these statements and the cast rather than wiring the discarded values into anything. Nothing downstream expects them. The same kind of cleanup applies to related files: a doubled `LoadDataAsync`, a discarded `ToJson`, an unused `IsExisting` await, and casts on `SolutionsLimit.Value`, `CheckZone` and `Project`. For calls like `ToHierarchyElements`, I still need to confirm they have no side effects before I drop them. Tests should pin down three things. Container creation still happens only when the container isn't ready. The export path is unchanged. Conversion returns the same items.